Any device on the shop's network can call the server till's LAN sync API. Shop owners want to set one shared key, under `LanSync:ApiKey`, on the server and on each till, so that only tills with that key are served. Leaving it unset keeps today's open behaviour.

Today `LanSyncSettings` reads `Mode`, `ServerUrl`, `ServerPort` and `ProductCacheSeconds` from configuration in its constructor, clamping or normalising where it makes sense. I add one more read-only property, `ApiKey`, built from `LanSync:ApiKey`. I trim it and turn a missing value into an empty string. That way callers can test `Length > 0` without null checks, and a whitespace-only value counts as unset. There is no fallback key, because an empty value is the intended "open" state. The property also has to go on `ILanSyncSettings`.

The same setting serves both roles. In server mode the internal bridge refuses requests that lack the key. In client mode `HttpLanSyncClient` sends it with every request. The client's sale posting then needs to treat a non-400 failure, such as 401, as an error instead of trying to read a sale response from it. A test should start a keyed server and post a sale from clients using the right key, a wrong key and no key. Only the matching client should be accepted, the others should get Unauthorized, and stock should fall by exactly one sale.